When the app runs under Mono on Linux, nothing opens from the export form. The output file's folder does not open, and neither does the finished export file. The helpers that open files, folders and URLs in their associated program should work there as they do on Windows.

In this form, the folder button takes the parent directory of OutFileTextBox.Text and hands it to System.Diagnostics.Process.Start. After an export, the xls or shift_jis output goes to Process.Start(OutFileName) so it opens in its associated program, and other encodings open in Notepad. On Windows the shell resolves the association. Mono on Linux probably refuses a document, folder or URL with a Win32Exception, so these calls fail there.

I don't want to add a platform check to every caller. The same Process.Start pattern appears in many forms, so I am routing them all through one shared helper, ClsAtFileIO.at関連付け起動. It tries Process.Start first. Only on a Unix Win32Exception does it fall back to xdg-open. In that fallback it strips quotes, turns backslashes into slashes for anything without a scheme, and rethrows for a missing path. The explicit Notepad launch stays as it is. A test should check that a Unix-style path to an existing file or folder reaches xdg-open, and that a missing path still throws.